The property component library has no tests for property records. Adding a property, reading it back by key or by PropertyID, changing it, deleting it, refusing invalid data, and listing properties all go unchecked. Tests are wanted that cover the whole life of a property record against the test database, including the null-record defaults for codes that are left unset. The point is to catch regressions in the property component before callers hit them.

The shared test base class already has a generic New<T> that builds a component by moniker, and a helper that adds a code-table row and asserts success. It has nothing for properties. The code-table collection tests keep their own private Codes method, which walks a non-generic IEnumerable with a foreach and collects each code's Code. The property tests need the same kinds of steps again and again. They build a code component with only its code set, so it can be assigned to Status or PropertyType. They build a PropertyInformation with a PropertyID and name, sometimes added right away and sometimes left unsaved so an invalid one can be tried. They read a property back from its PropertyKey alone, the way the program loads one. They also list the members of lazily loaded collections.

I'm putting these steps in the base class as small static helpers instead of repeating them in every test. AddProperty builds on NewProperty and asserts the add succeeded, so a test fails at setup with the Result text. Members<T> is generic and only enumerates, so it forces the lazy load on first use. The existing private Codes then reduces to Members<IComponentCode> followed by ConvertAll over the codes, and its own loop goes. Code<T> is constrained to IComponentCode so it can set Code. The tests should confirm that a property saved without codes reads back with null records for status, type, county and subdivision, and that invalid input such as an empty ID or an unknown or expired status returns errors and writes no row.